In the UI image helper utilities, some conversion methods assign their result to a local variable only to return it on the next line. This adds noise to code that is otherwise simple. The helpers should return their results directly, with no change in behaviour, so the utilities read more cleanly.

In one method, a Bitmap is built from a MemoryStream inside a using block, copied into a new Bitmap, and the copy is held in a local before it is returned. Another method gets an HBITMAP with GetHbitmap, calls Imaging.CreateBitmapSourceFromHBitmap inside a try, stores the result in an ImageSource local, and returns it, with a finally block after. Both locals serve no purpose. I can return the expressions directly.

Behaviour must stay identical. Returning from inside the using and the try still runs the dispose and the finally only after the return value is evaluated. So the copied Bitmap is made before the source bitmap is disposed, and the BitmapSource is created before the finally block runs, which probably frees the handle. The return type of the second method is ImageSource, so returning the BitmapSource needs no cast. Since nothing observable changes, existing tests of these conversions should pass as they are. A test could check that the returned Bitmap is still usable after its source is disposed, and that the ImageSource comes back with the expected size.